The folder-exclusion check used during backups only recognises backslash separators. On Linux or macOS, an excluded folder such as "Cache" is never skipped, so its files are copied into the backup anyway. The exclusion should match a whole folder name between the current platform's separators: "Cache" should exclude "/Cache/" on Unix and "\Cache\" on Windows, but never "MyCache". The doc comment for the extension filter on directory size also shows patterns like "*.avi", but the filter expects bare extensions like ".avi". That example should be corrected.

Both copy-to-backup loops in this helper test each source file against excludeFolders. The test checks whether the path contains backslash + name + backslash, or ends with backslash + name, ignoring case. The separator is hard-coded as a literal backslash. On Windows this works. On a Unix host the full path uses forward slashes, so the check never fires and excluded folders leak into the backup. The cross-platform example program and the new xunit tests will run on such hosts, so this has to be fixed now.

The simplest correct fix is to build the needle from Path.DirectorySeparatorChar in both loops. That keeps the whole-segment semantics exactly as they are: "Cache" still excludes the folder itself and anything beneath it, but not "MyCache". I could normalise paths, or check both separator characters. But paths produced by Directory enumeration on a given platform use that platform's separator, so using the native one is enough and stays minimal. Path.AltDirectorySeparatorChar probably only matters if callers hand in mixed paths, and I'm not adding that. I'll update the inline comment to mention both forms.

While here, the GetDirectorySize summary lists "*.avi"-style patterns. The new test passes ".mp4" and expects case-insensitive matching (b.MP4 counts), so the doc example should show bare extensions. A test should create a tree containing a Cache folder and a MyCache folder, back it up with "Cache" excluded, and assert that only the MyCache contents arrive. It should also cover a file sitting directly in a folder whose path ends with the excluded name.